The Users forms still take their CRUD mode and ICRUD contract from the module's own helper namespace, while the shared CRUD types now live in a common utility library. The forms should use the shared types, and a caller that opens a form should be able to set its record index before showing it.

Right now this form keeps its mode in a field typed as Alpha.Users.Helper.CRUD. A caller can only read the selected record through getID, which returns _index, and getID2, which returns _index2. It has no way to seed _index before showing the dialog. Callers working through the shared ICRUD from Alpha.Util.Crud probably expect a setter there as well. I'm retyping _modo to Alpha.Util.Crud.CRUD and adding the Util.Crud, Util.Log and Generica.Dao usings. I'm also adding a one-line setIndex that assigns _index. I could extend the local Helper CRUD instead, but that would keep two parallel contracts alive.

The same retyping and setIndex addition has to land in every sibling form: frmUsuarios, the Modulos dialog and the others. Otherwise the ICRUD implementations disagree. Whether the old Helper CRUD enum can be dropped still needs a check. A test should confirm that setIndex followed by getID returns the same value, and that each CRUD mode still drives the form's behaviour.